The catalog export dialogs no longer build. Their `OnCreate` setup of runtime properties and their validation message boxes use enum member names that the BW2Browser framework does not appear to define: data types, content types, message box styles and button styles. Because of this, the export dialog, the structure and data option dialogs, and the journal entry dialog cannot be used at all. The dialogs should compile again and behave as before. Each runtime property should keep its intended kind: GUID, flag, text, date or number. Validation prompts should still show a warning icon with a single OK button.

In this file, every `OnCreate` registers its runtime properties through `Properties.Add` with a `BusinessPropertyDataTypeEnum` member and a `PropertyInfo.ContentType` member. The members used are `Guid`, `Boolean`, `String`, `DateTime`, `Int32` and `None`. The validation loop in the export dialog, and the subject check in the journal dialog, call `MsgBox` with `MessageBoxStyle.Warning` or `Information` and `MessageBoxButtonStyle.OK`. These read like .NET type names. They are probably not the names the framework enums actually expose, so the file fails to compile. Nothing here is a logic error. The whole problem is the spelling of enum members.

The same pattern shows up in other parts of the project: the sales/purchase base, the budget filters and the report designer. Those places use names like `Date`, `Standard`, `ContentTypeNone`, `OpenForEditing` and `DataTypeEnum.Double`. So this is one systematic mismatch against the framework's naming, and I want one consistent mapping everywhere. The framework's names carry a prefix: `tGUID`, `tBoolean`, `tString`, `tDate`, `tInteger` and `tID` for data types, and `ctNormal` for the plain content type. For message boxes it uses `Exclamation` and `OKOnly`. `MessageBoxStyle.Information` can stay as it is.

I could wrap the framework calls in local helpers or aliases, so the readable names survive. That adds a layer nobody else in the codebase uses, and it still needs the correct member names underneath. Renaming at each call site keeps the file looking like the rest of the project.

A few mappings need care.

- **Dates.** `DateTime` becomes `tDate` for `Runtime_ExportExactDate` and `Runtime_JournalCreationDate`. I still need to check whether `tDate` keeps a time part, because the "exact date" filter for modified items might depend on it.
- **Journal IDs.** The three journal ID properties become `tInteger` rather than `tID`. In the budget filters, `tID` goes together with a `BrowseGUID`, and these journal properties have none. They are values the dialog fills in itself, not user browses. `Runtime_JournalTopic_Dimension_ID` deserves a second look, since it names a dimension, but without a browse a plain integer seems right.
- **Export range GUID.** `Runtime_ExportRangeGUID` keeps its `RequiresValue` and `BrowseGUID` settings, and only its type becomes `tGUID`.
- **Message boxes.** `Warning` maps to `Exclamation`, which keeps the same meaning for the user. `OK` maps to `OKOnly`, which keeps the single-button behaviour the validation loop relies on. That loop re-shows the dialog right after the message, so it expects no answer back.

All the default values stay as they are: the `.Value = True` assignments on the structure, translation, picture, default-settings and data flags. The validation logic also stays the same: the files-path check, the pictures-path checks that only run when exporting from a directory, the path creation in the `Try` block, and the journal subject check. The message keys such as `ChooseExportFilesPath` and `CouldNotCreatePath` don't change, and neither does the "Prime" caption.

Other files need the same treatment, including the `DataTypeEnum` column types and the `OpenStyle` member in the sales/purchase base. I should also search the rest of the project for leftover old names, because any one of them keeps the build failing.

For verification, the first check is that the project compiles. After that, a test should confirm the following:

- Each runtime property registered by these dialogs reports the expected framework data type.
- `Runtime_ExportRangeGUID` still requires a value.
- Leaving the files path empty brings up the exclamation prompt with a single OK button, and the dialog opens again.
- When exporting from a directory, a pictures path that does not exist is rejected, not created.
- A journal entry with an empty subject is not saved.